The green-stone cost helper on DHReInforce has awkward mixed casing ("ReInForce") that makes it easy to mistype and hard to search. It should follow the project's "Reinforce" spelling. The reinforce popup must still build and must show the same gem cost as now, both when the popup opens and after the level-bar animation finishes.

DHPopUp_ReInfoce calls DHReInforce.GetReInForceNeedGreenStone in two forms. The first passes currentClass and CurrentSelectedLv, and a later line overwrites that text with the no-argument form, as the comment there notes. The no-argument form is called again after the animation, once CurrentSelectedLv has settled. Once the helper takes the new spelling, all three calls must use it, or the popup stops compiling. I am renaming at every call site rather than keeping a forwarding method under the old name. A leftover alias would keep both spellings around, and the point of the cleanup is one name. Both overloads have to be renamed inside DHReInforce together. Other callers across the project still need a search, because any I miss will fail to build.

I am deliberately keeping this to a rename. The double assignment to txtNeedGems stays as it is, and so does the differently cased GetReinForceNeedGold. Changing what lands on screen is a separate question. A check should confirm that the gem label shows the same value as before, both on opening the popup and after the slide-bar animation completes.